Several identifiers shared across the lobby code are misspelled: the poker lobby scene index constant, the account-detail handler `handleAccDetResponce`, and a few permission-related calls. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are referenced, with no change in behaviour.

In ParentController, `playNowButtonClicked` builds its lobby scene table from `BaseController.GAME_POOKERLOBBY_INDEX`, and the virtual `handleAccDetResponce` updates the lobby profile when account details arrive. Both names are misspelled. Both are used in many places. `MessageHandler` calls `handleAccDetResponce` and switches on the poker lobby constant. `MainLobbyController` overrides the handler, and popups and the profile compare `currentSceneIndex` against the constant. I'm renaming to `GAME_POKERLOBBY_INDEX` and `handleAccDetResponse`. I'm also fixing `trackMultiPermission` and `showCustomPermissionWindow` at their declarations.

I could leave obsolete aliases behind, but a clean rename keeps one spelling. The risk is a subclass that still overrides the old handler name: it would fail to compile rather than silently stop being called, which is what I want. I still need to search the whole project for leftover spellings, including any subclass overrides and scene or reflection strings. No test exists for pure renames. A clean build, plus a check that poker lobby messages still route to `PokerMessageHandler` and that the account balance still updates, covers it.